In the 財務2 journal input form, when consumption tax is off, a new entry row gets its default billing class (請求区分) code and name on the debit and credit sides. Today these often come out blank or wrong. The default setting's billing class is matched against the wrong field of the billing class list, so the lookup usually finds nothing. The code is then left null and the name empty. The defaults should come from the billing class entry whose own billing class value matches the default setting, on both sides.

In the else branch of frmZaiSwZaimu2InputBase (consumption tax off), I read the default tax class setting for each side. I copy its zeiritsu class onto rowTannitsu. Then I search SeikyuKbnData for the first entry whose BunruiCode equals the setting's KariSeikyuKbn or KashiSeikyuKbn. A match fills KariSeikyuKbnCode/KashiSeikyuKbnCode and the names from Code and HyojiName. A miss leaves the code null and the name empty. The problem is the compared field. KariSeikyuKbn and KashiSeikyuKbn hold a billing class value, not a bunrui code, so the comparison is between two different kinds of data. Other places make the same move to keying on SeikyuKbn: the furikae denpyo back-colour lookup now keys on SeikyuKbn instead of TorihikiKbn, and the new SetTorihikisakiSeikyuKbn helper also matches on SeikyuKbn. That supports using the same field here.

I switch both Where clauses to item.SeikyuKbn. I considered converting through ZaiFwLogicUtil.ConvSeikyuKbnCodeToID or matching on Code. But the setting already carries the SeikyuKbn value, so comparing it directly is the simplest correct key. I also retype shohizeiKbnRow to Zai.Fw2.Data.ZaiFw2ShiwakeShohizeiKbnDefaultSetteiOutputData. That should match what the default-setting read actually returns. I still need to check that this type exposes KariSeikyuKbn, KashiSeikyuKbn and both zeiritsu members, and that the two sides' SeikyuKbn types compare as intended. The header comment changes to name SeikyuKbn.

The not-found path stays as it is: null code, empty name. A test should turn consumption tax off and give the default setting a billing class that exists in SeikyuKbnData, then assert the code and HyojiName on both sides. A second case should use a class that does not exist and check for a null code and an empty name.